The Testbank setup's initial-value field parses decimals differently from the transfer form's amount field. Under an invariant or English culture, typing "2500,50" is not read as 2500.50. Both fields should accept the same inputs, so a decimal comma works in any culture while "1.234,56" still works in German.

TryParseSepaAmount already has the parsing order I want, per its comment. It tries the current culture without group separators, then the invariant culture with commas turned into dots, and only after that the current culture's group separators. TryParseSimulationInitialValue instead tries NumberStyles.Number in the current culture first. Under the invariant culture that style accepts "," as a thousands separator, so "2500,50" is probably read as 250050 before the comma fallback is ever tried. Rather than copy the logic, I'll move the body of TryParseSepaAmount into a static helper that takes the raw text, TryParseAmountText. TryParseSepaAmount becomes a one-line wrapper around it, and the simulation parser calls the same helper. A null Text still becomes an empty string after trimming.

In the accounts test, the helper that sets up a simulation account should take an optional typed string. The test then sets CurrentCulture to InvariantCulture, types "2500,50", and restores the culture in a finally block. It should pin down that the stored value comes out as 2500.50.